In the camera's trigger handler, the local variable holding the bonus component is called `trsfBonus`, but it holds a script, not a Transform. The naming convention implies the wrong type and confuses readers. Rename it so the name says it is a script, with no change in behaviour.

In `OnTriggerEnter`, the camera gets an `AiBonusRollerCoaster` from the colliding object and stores it in `trsfBonus`. If the component exists and its own `scrptBonus` field is null, it calls `Shake()` and `scrptGameRollerCoaster.EnemyWon(true, ...)`. In either case it then calls `DestroyBonus()`. The `trsf` prefix marks Transforms elsewhere, so the name tells the reader the wrong type. I'll rename the local to `scrptBonus`, the prefix this code uses for script references, and update every use inside the method.

The new name matches the field it reads, which gives `scrptBonus.scrptBonus`. That reads oddly, but a local can't clash with a field on another type, so it compiles and behaves the same. The null check, the shake, the arguments passed to `EnemyWon`, and the `DestroyBonus` call all stay as they are. Nothing outside this method refers to the local. There is no new behaviour for a test to pin down; a quick play-through where a bonus hits the camera is enough.